In the observations edit wizard (opened from the list module for selected entries), picking a field from the field list with the mouse does not reliably bring up the value field. The list sets the choice and closes, but the user is left with no editable value field and cannot enter the new value. We want a field chosen this way to behave the same as any other choice: the value field for it appears and is editable. Users edit many records through this wizard, so a pick that seems to work but leads nowhere blocks the whole job.

The wizard's field choice lives in `cboField`. That is an Eingabe wrapping a DevExpress ComboBoxEdit, which in turn holds a plain WinForms ComboBox. Once a field is chosen, `txtEingabe_Wert` should become visible and writable. The items in this list are probably `ListItem` objects. Today `ListItem.ToString` returns `DisplayText`, and the constructor that takes only a short text leaves `DisplayText` as Nothing; its doc comment even says so. An item built that way therefore has no text. I suspect this is the cause: when the dropped-down list sets the selection and closes, whatever reads the chosen field through the item's text gets nothing, so no field is recognised and the value field stays hidden or read-only.

I'd rather fix this in `ListItem.ToString`, making it return `ShortText`, than special-case the wizard. The list then shows and reports real field names everywhere these items are used, not only on this page. The old doc comment described the empty ToString as intended, so it goes too. Other places that build `ListItem` with a value and a display text and rely on ToString returning `DisplayText` still need a look. For items from that constructor, ToString may now return `ShortText`, which could be Nothing.

The test should copy the mouse path as closely as it can. It inserts two `tblDaten` rows, opens the list module and takes the wizard from `ctlListe` through its non-public property. It then sets the selected entries with no preset edit field, shows the wizard, and advances one page with `Weiter`. Next it drops the inner ComboBox down, sets `SelectedIndex` to the item whose text is "Anzahl", closes the list, and asserts that `txtEingabe_Wert` is visible and not read-only. One edge is worth noting. The test finds the index through each item's ToString, so if the items had no text, IndexOf would give -1 and the selection would clear instead. The test therefore also pins down that the list carries readable field names.

Some points are left for later: whether picking by keyboard already worked, and whether the value field's type follows the picked field. This test fixes only the mouse pick on the second page with selected entries as the data source.